A TelreviaEndpoint only exposes the two derived API addresses, the OAuth token URL and the XMLAPI URL. It does not expose the base host or URL they were built from, the value a settings record holds. Callers that need to store or compare that base value cannot recover it. The endpoint should make it available.

The constructor checks that the input is not null. If the lowercased string does not start with the http scheme, it prefixes https. It then appends "/oauth/token" and "/XMLAPI" to build OAuthApiUrl and XmlApiUrl. After that the normalized base is gone, and anyone who wants it back has to strip a suffix off one of the derived addresses, which is fragile. I'll add a public read-only Url property with a private setter, matching the style of the other two, and assign it right before the derived values. It holds the normalized form, with any https prefix already added, so it matches what the derived addresses start with.

Edge cases: input that already has http or https stays unchanged, and a bare host gains https. Because the prefix check is a plain StartsWith on "http", it also catches "https". Other changed files probably read Url when saving settings, and those call sites still need a look. Tests should cover a bare host and an explicit-scheme input, asserting that Url equals the normalized base and that XmlApiUrl and OAuthApiUrl start with it.